When rebuilding one of the cached reference sets fails (interaction actions, dosering, prescription reasons, additional text, and similar sets elsewhere), the set is left stale or partial. The stored "last seen" checksum id already matches the current one, so every later refresh thinks the set is up to date and skips it. The cache stays wrong until the checksum changes again or the application restarts. A failed rebuild should leave the set marked as out of date so that a later refresh tries it again.

Each InternalRefreshSet method, such as InternalRefreshSetInteractieActie or InternalRefreshSetDosering1, compares RefreshSets.lastXChkSumMaxId with the current XChkSumMaxId. It probably records the new id as the last-seen one before it finishes rebuilding. The comment in InternalRefreshSetVoorwaarde says this outright. The catch block calls the public RefreshSetX once more as a retry, and that call rereads the ids. Because the last-seen id was already advanced, the retry sees nothing to do unless the checksum has moved again. Later refreshes behave the same way, so one exception pins a broken set in place.

I don't want to restructure the try bodies so the id is only stored after success. That touches every rebuild body, and those bodies differ from set to set. Instead, I capture lastXChkSumMaxId in a local before the try. In the catch, after the existing RefreshSetX call, I write the captured value back. Setting it after the retry call keeps that call's behaviour as it is, including the exception handling around it, such as the ProjectData calls, which stay in place. The restore also guarantees the next refresh sees a mismatch. One side effect: if the retry itself succeeds and advances the id, I roll it back, and the set gets rebuilt once more later. An extra rebuild is cheap compared with serving a stale cache. Any further nested failure restores its own captured value.

The same pattern has to go into every InternalRefreshSet method across the data classes, each with its own field. The Voorwaarde comment needs updating to say the id is now set back. A test should force the rebuild to throw, then check two things: lastXChkSumMaxId equals its value from before the call, and a following refresh really rebuilds the set.